Rule types are now organised so that the user-defined, flow-driven rule type is called Flow. The logic that decides whether saving a rule requires existing data to be updated still refers to the old custom type. Flow rules must keep never flagging existing data, while every other type flags it only when the target table already holds a record.

Right now the plugin sets cow_ExistingDataUpdateRequired to true when the rule's cow_RuleType value differs from DataQualityRuleConfig.RuleTypeChoices.Custom and TargetEntityHasAnyRecords finds a row. It runs that check as the system user and uses cow_EntitySchemaName and cow_PrimaryIdAttribute. Other code now uses DataQualityRuleConfig.RuleTypes, which has members such as DateWindow, LookupTargetActive and SelectionCount. Rules that run their own logic are probably expressed there as Flow. So this comparison has to point at RuleTypes.Flow. Otherwise it either stops compiling or checks against the wrong value. I compare against the enum member cast to int, not a raw number, so the check follows the enum definition.

The && short-circuit still matters. A Flow rule never triggers the record query. Any remaining references to RuleTypeChoices elsewhere probably need a look too. A test should check three cases. A Flow rule on a populated table gives false and runs no query. A non-Flow rule on a populated table gives true. A non-Flow rule on an empty table gives false.